In StayPuftStats, the local string holding the saved pause timestamp has the same name as the field timeStampOnPause. Only the "this." prefix tells them apart, so the load code is easy to misread or break. Rename the local. Behaviour must not change.

When saved stats load, the code reads the TIME_STAMP_ON_PAUSE field into a local string named timeStampOnPause. If the string is not empty, it parses it to a DateTime and stores it in this.timeStampOnPause, then calls SubtractTimeStamp. The local hides the field of the same name. Dropping "this." on the assignment would try to write a DateTime to the string instead and fail to compile. I'll rename the local to savedTimeStamp, which says it is the raw stored value. I'm leaving the field alone because other code probably uses it. The other two choices are a prefix convention or renaming the field, and both touch more code for no gain.

The null-or-empty guard, the Int64.Parse and DateTime.FromBinary path, and the SubtractTimeStamp call all stay as they are. This is part of a wider tidy-up of confusing local names, such as playerXpReward becoming levelUpBonuses and an all-caps local becoming locationID. A test should load stats with a saved binary timestamp and check that the restored time still comes out the same.